The task profiling code that this generator emits for the PLC (Structured Text) reports wrong statistics. On the first sample only the maximum is updated, so the minimum can stay stuck at its starting value. The variance divides by zero while only one sample exists. Min, max and variance should be correct from the first cycle onward, so that the timing figures users see can be trusted.

The generated Structured Text compares acttime against maxtime and then uses ELSIF to compare it against mintime. The two checks exclude each other. Any sample that raises the maximum can therefore never lower the minimum. That matters most on the first sample: if maxtime starts low and mintime starts high, which is probably how they are set up, the first measurement updates only maxtime and mintime stays at its sentinel. I split this into two separate IF blocks so that each bound is judged on its own. A sample can validly be both a new max and a new min, and on the first sample it always should be.

The sample variance formula, (count * sumsqrtime - sumtime * sumtime) / (count * (count - 1)), divides by zero when count is 1. On a PLC that can fault or give an undefined value. I guard the formula with count > 1.0 and set vartime to 0.0 otherwise, because one sample has no spread. I compare against 1.0 because count looks like an LREAL, since avgtime divides sumtime by it directly. The avgtime and avgcount lines stay as they are. A test of the generated text should check that it contains two independent IF blocks for max and min, and the guarded variance with its 0.0 fallback. If possible, running the program should show that after one sample min equals max equals that sample and the variance is 0.